When I close the selected view tab through the tab's context menu "Закрыть" while another tab follows it, the next tab moves into the selected position but its content stays blank under Mono. On .NET the content shows correctly. The user has to click away and back to see the sample. The tab that takes the place of the closed one should be selected and its page visible on every runtime. A test should cover this case for the fast-view samples.

The close handler takes the tab page at the given index and reads its ViewSampleData. It removes the page from tabViews and disposes it, then cleans up the fast-view data if the sample was a fast view. Under Mono, TabPages.Remove shifts the following page into the selected index but leaves that page hidden. .NET shows it. The fix I want is small: after the removal, call Show on whatever tabViews.SelectedTab is now. The null-conditional covers the case where the last tab was closed and nothing is selected. On .NET the call does nothing harmful because the page is already visible. I don't want to reselect by index or rebuild the tab control for this. A comment will record the Mono quirk so nobody removes the call as redundant.

The existing fast-view close test opens only the first node under the unit, closes tab 0, and checks that one tab is left. That never exercises the case where the selected tab is closed and another follows it. I'll open every sample node under UnitNode in turn. Then I set SelectedIndex to 1 so the first close removes a tab that isn't selected. After that close I check the exact remaining tab titles, and I still assert that the fast-view directory under ViewUtils.DBPath is gone.

The second close removes the selected tab, which has a tab after it. The test then asserts that SelectedTab is the later sample and that it is Visible. The close sequence is right-click, "Закрыть", then Application.DoEvents. It runs twice, so I'll put it in a local Action.